The PC pairing agent sends a fixed agent version of "1.14.1" to the cloud, both when it completes pairing and when it reports power state. That value does not follow the shipped manager release, so once the product moves past 1.14.1 the server sees a stale version for every paired PC. The reported version should always match the manager build that is actually running, without anyone remembering to edit the agent by hand. The field that holds the credential-change lock also has a vague name and should be renamed to say what it does.

Right now PcPairingAgent puts agent_version = "1.14.1" into two payloads: the pairing request that carries code, host_id and host_name, and the power-state report posted to api/pc/state. Both values are literals, so they drift as soon as the release version changes. The cloud probably relies on that field to tell which agent is talking, so a frozen string tells it something false.

The single source of the manager's version is ManagedRelease.ManagerVersion in EvreNix.Core.Workspace, so I'll import that namespace and read the value from there in both places. I could add a private constant in this class, but that repeats the problem on a smaller scale, because it would still need a manual bump. Reading the assembly version at runtime is another option, but it might not match what ManagedRelease treats as the release identity, so I'd rather use the value the release machinery already exposes. I still need to check that ManagerVersion is a plain string in the same shape the server expects, for example "1.14.1" without a build suffix, since the server may compare or parse it.

While I'm in this file I'll rename the SemaphoreSlim _configuration to _changeLock. The old name reads like a configuration object, not a lock that serializes credential changes. The class summary refers to the field by name, so I'll update it too. The serialization itself stays as it is: it waits on _lifetime.Token and releases in a finally block. A test should pin both payloads so they send agent_version equal to ManagedRelease.ManagerVersion, which means capturing the requests from the pairing call and from the state report.